Several test projects each carry their own copy of the same fixture code. That code loads the shipped DeviceHost.settings.xml, points the log folder at a fresh per-run temp directory, starts the DeviceStack, and on dispose shuts the stack down and deletes the directory. These copies drift and are tedious to maintain. The startup and teardown behaviour should live in one shared place, and each test project's fixture should reuse it.

Today ClientModel.Tests' DeviceStackFixture implements IDisposable itself. It builds a temp directory named "ClientModel.Tests-" plus a GUID. It loads DeviceHostSettings from the base directory's DeviceHost.settings.xml, sets LogFolder to that directory, then creates and starts a DeviceStack exposed as Stack. Dispose calls Shutdown and deletes the directory, swallowing IOException. DeviceModel, UidRendererImplementations, UipHosting and InformationModelBootstrap each hold the same block with only the prefix changed, and InformationModelFdi holds it with the settings kept in a Settings property and its Manager disposed before Shutdown. I'm moving it into a shared base class, StartedDeviceStack in HostRigs, that takes the prefix in its constructor and supplies Stack and the dispose logic.

This fixture keeps Models and the Hart specifier and only passes "ClientModel.Tests" to the base. The System.IO using goes and HostRigs comes in. Some fixtures need more than that. InformationModelFdi has to dispose its Manager before the stack shuts down, so the base needs an overridable BeforeShutdown hook called ahead of Shutdown. That fixture also reads Settings, so the base probably has to expose Settings too. Each test project then needs a reference to HostRigs. Tests should still show the stack starting with PT-301 reachable and the temp folder going away after dispose.